The method that builds the array of symbol heights writes the scatter, bonus, wild and jackpot heights into hard-coded slots 8 to 11. If the symbol ordering changes, these heights silently land in the wrong slots. They should follow the project's symbol enumeration so that the layout stays consistent with the rest of the odds logic.

The method fills res from regularSymbols first, one height per index. It then places scatterDimensions, bonusDimensions, wildDimensions and jackpotDimensions at literal indices 8, 9, 10 and 11. Those numbers only hold if the OddsData.SYMBOLS enum happens to put SCATTER, BONUS, WILD and JACKPOT there. Nothing ties the two together. If the enum is reordered, or the number of regular symbols changes, heights get misassigned, or they overwrite regular entries, without any error.

I'll index with (int)OddsData.SYMBOLS.SCATTER, BONUS, WILD and JACKPOT so the enum is the single source of truth. That is better than adding a comment or defining local constants, which would drift the same way. The array's allocated size still needs a look, because the enum values must fit inside it. I should also check whether regularSymbols.Length could reach into the special slots. A test should check that each special height appears at its enum position, and that the regular heights keep their own indices.